Restoring save states from a cloud backup always reports "Successfully restored your save states.", even when the chosen file isn't a valid archive and nothing is restored. Users get misleading feedback. A failed restore should show an error saying the save states couldn't be restored from that backup. Separately, backing up thumbnails when there are no save files should still produce an archive that contains those thumbnails.

In the view model, the restore handler calls handler.DecompressSavestates(tempFolder) and then shows the success box unconditionally, so it ignores whether extraction worked. A backup file that is just text ("not an archive") produces the same message as a real one. I'll have DecompressSavestates report its outcome as a boolean. The caller then picks either the success box or an "error" box reading "Unable to restore the save states from this backup." Catching an exception at the call site would also work, but a return value keeps the handler in charge of what counts as failure. That covers a corrupt zip and any other internal failure the same way. The decompression code itself, probably in CloudSavestateHandler, still needs a look so that it returns false instead of throwing on a bad archive.

For tests, the restore test now places a second, non-archive backup next to the good one. It dismisses the success dialog, taps the bad one, and asserts the error text. In the backup test, with no saves the existing "Unable to compress" path stays as it is. Once a thumbnail exists under thumb/, a backup should yield exactly one zip whose single entry is "thumb/Alpha Demo.nes[0].png". That pins down that thumbnails alone are enough to produce a backup.